The random-animation-on-click component keeps its handlers on the Spine animation state's Start, Event and End callbacks after it is disabled or destroyed. A disabled or destroyed component can then still react to animation callbacks. It should stop listening while disabled or gone and resume when enabled again.

Today Start makes the only subscription to the state's Start, Event and End callbacks. It also schedules StartDelayed with Invoke after 0.01 seconds, and StartDelayed calls HandleStart with the state and track 0. Nothing ever removes those handlers. A disabled object, or one torn down while its SkeletonAnimation lives on, can still have HandleStart, HandleEvent and HandleEnd called. I'll put the add and remove calls for all three callbacks into a matched pair of helpers so they cannot drift apart. Each helper returns early when skeletonAnimation is null, which can happen during teardown.

The helpers still need to be called from OnEnable, OnDisable and OnDestroy. The tricky case is the first enable. OnEnable runs before Start, and Start already subscribes, so the first enable must not subscribe a second time. Otherwise every callback fires twice. A test should disable and re-enable the object and confirm each handler fires exactly once per callback. It should also confirm that none fire while the object is disabled or after it is destroyed.